While the panel is sliding out of the middle, a swipe in the opposite direction is still accepted, so both directions end up set at once and the panel can stall or get confused. A counter-swipe mid-slide should be ignored, and the panel should finish its current slide.

In Update, a swipe whose horizontal delta is beyond the ±100 threshold sets movingright or movingleft, as long as isMoved and mid are true. The existing comment claims several moving flags can never be set together because each branch needs a single position flag. That is not true for the middle: mid stays set for the whole slide out, so once a new swipe re-arms isMoved, a reverse swipe takes the other branch. The result is that movingright and movingleft are both set and the two MoveTowards blocks pull against each other.

The smallest fix is for each middle branch to also require that the opposite move is off. I am not clearing mid at the start of a slide, because other code probably relies on mid until the panel actually arrives. A swipe in the same direction as the current slide still passes and harmlessly sets the flag again. I'll correct the comment to explain the extra condition. The test should swipe one way out of the middle, swipe back while still moving, and check that the panel ends at RightPoint.